Many test fixtures build the same base scene by hand: a main camera, the launch's persistent managers and a transition controller, followed by the objects under test. Several also copy the same launch-with-coins setup. The copies invite drift, and any change to the base scene means editing every fixture. The tests should share one setup path so that they build identical scenes and stay easy to change.

In SceneTests, the menu, tutorial and phone-tutorial helpers each call Engine.Build with a lambda. That lambda first calls Host.Camera, LaunchScene.BuildManagers and Host.Transitions, then adds the component under test, such as GameModeManager, TutorialManager or OpenSceneAfterFinished. The debrief, coins-store and store fixtures repeat the same three calls. GiftGambleTests and StoreTests each keep their own launch routine, which adds GameInit, waits a frame and sets the coins. Host is the shared test helper class, so I am putting one scene builder there. It runs those three calls inside a single Engine.Build and then runs an optional action in the same build. A launch helper sits on top of it and takes the coin count.

The phone-tutorial setup has an earlier Engine.Build that adds PhoneTutorialMaster and also calls Host.Transitions. Its shown lines do not call Host.Camera, so it does not match the base scene, and I am leaving it unchanged. I am converting only the builds that contain the three-call pattern. The order stays camera, managers, transitions, then the test's own objects, all inside one build, except that the launch now adds GameInit last rather than first. The existing scene tests already pin this behaviour. They should pass unchanged, which confirms the shared helper builds the same scene.